The folder-picker action in SelectFolder uses single-letter locals (d, r, b) that make the dialog, its result and the target text box hard to tell apart. Give them descriptive names so the handler reads clearly, and keep its behaviour exactly as it is.

SelectFolder builds a FolderSelectDialog and maps its boolean ShowDialog result onto a DialogResult. When the result equals OK, it casts the control to a TextBox and assigns the dialog's FileName to its Text. Per the comment, that assignment fires TextChanged, which writes the value back. The locals d, r and b tell a reader nothing. I am renaming them to dialog, result and textBox. Nearby code is getting the same treatment, such as f becoming dir and rl becoming loader, so this fits a consistent naming pass.

This is only a rename. The odd doubled assignment, textBox.Text = textBox.Text = dialog.FileName, stays exactly as it is so behaviour cannot shift. The bool-to-DialogResult mapping and the unchecked cast to TextBox also stay. No callers are affected because only locals change. A test, if any, should confirm that confirming the dialog still sets the text box to the chosen path and that cancelling leaves it untouched.